In center correction, the horizontal angle correction (HarAppend) is wrong when the two targets lie on opposite sides of north. It comes out near ±1296000 arc seconds when it should be a small angle. The correction should be the true small angular difference so that corrected horizontal readings are usable.

Right now HarAppend is computed as (toAzi - fromAzi) * 3600 with no wrapping, and the code comment even admits it. The azimuths are in degrees, probably in the range 0 to 360. When one target is just east of north and the other just west, the raw difference is close to ±360°, and that turns into roughly ±1296000 seconds. Both readings point almost the same way, so the correction should be tiny. HdAppend and VDAppend are plain distance differences and need no change.

The fix is to normalise the difference into ±180° before converting to seconds: subtract 360 if it is above 180, add 360 if it is below -180. A single adjustment is enough because each azimuth lies in one 360° turn, which I should confirm against GetAzimuth's range. I prefer explicit branches to a modulo, since C#'s % keeps the sign of the operand. The derived class that subtracts horizontal directions has the same bug and needs the same wrapping. Tests should cover targets straddling north in both directions, the ordinary case with no wrap, and exactly 180°.